Overwriting an existing file through the atomic JSON or bytes write in FileService can lose the file. The old copy is deleted before the temp file is renamed into place, so a failed rename leaves neither. Existing targets must stay intact until the new content is in place.

Both atomic write methods first write the content to filePath plus ".tmp". If filePath exists, they then call File.Delete on it and File.Move the temp file onto it. The comment explains why: File.Move without an overwrite flag throws when the target exists. That creates a window after the delete and before the move. If the move fails or the process dies in that window, the target is gone and only the temp file is left. File.Replace swaps the temp file in for the existing target in one step, which closes that window. Passing null as the backup path means no backup copy is kept.

File.Replace needs the target to exist. So for a missing target I keep the plain File.Move, which is why the branch becomes if/else. The existence check and the replace are not one operation, though. A file created or deleted between them could still make the call throw. The existing error handling should still turn that into a false return, but that needs a look. I apply the same change to the JSON and the bytes paths and rewrite the comment to match.

Tests should cover three cases. Overwriting an existing file leaves the new content and no stray .tmp file. Writing to a path that does not exist still creates it. A failure while swapping leaves the old content in place.